The deserialization binder resolves and returns any type name it finds in the stream, even after rewriting assembly versions. Incoming data should instead only be able to produce primitive values, a few common system value types, this assembly's own types, and arrays or standard generic collections of those. Anything else should fail deserialization with a clear error.

Today `BindToType` resolves the type name with `Type.GetType`. If that fails, it retries against the executing assembly's full name and returns whatever it got, which can be null. So the binder lets the stream pick any type it can name. I want to keep the version-tolerant lookup as it is and check the resolved type once it comes back. If the check fails, it throws a `SerializationException` naming the type. A null result now also throws instead of being passed back silently.

I check the resolved `Type` rather than matching on name strings, because generics and arrays need recursion. A helper, `IsAllowed`, takes arrays down to their element type. It accepts primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It accepts generics only when the definition is `Nullable<>`, lives in `System.Collections.Generic`, or belongs to this assembly, and only when every type argument passes too. Any other type must come from this assembly. Tests should show that primitive arrays and `List` or `Dictionary` of this assembly's types still round-trip. A foreign type should throw, and so should a collection that contains one as a type argument, and so should a name that cannot be resolved.